Classes in the eNodeB namespace spell out full namespace paths for types that sit in the same namespace or an enclosing one. Examples are `DevelopmentLibraryServices.SS.LTE.eNodeB.eNodeB`, `DevelopmentLibraryServices.SS.LTE.eNodeB.PHY`, `DevelopmentLibraryServices.SS.LTE.eNodeB.NAS` and `DevelopmentLibraryServices.BaseConfigurationStep`. These long names make field declarations, constructor signatures and base-class clauses hard to read, and the style differs from file to file. I want these references to use the short type names. Behaviour, public signatures and serialized type identity must stay exactly the same.

In this file, the `Identifiers`, `CellIdentity`, `ConfigureCellIdentity` and `MobilityManagement` classes write their back-references and constructor parameters with fully qualified names. So do the base-class clauses of `CellIdentity` and `ConfigureCellIdentity`. `eNodeBRef` is declared as `DevelopmentLibraryServices.SS.LTE.eNodeB.eNodeB`, `PHYRef` and the `CellIdentity` and `ConfigureCellIdentity` constructors take `DevelopmentLibraryServices.SS.LTE.eNodeB.PHY`, and `NASRef` uses the full NAS path. `CellIdentity` derives from `DevelopmentLibraryServices.BaseConfigurationStep`. All of this code already lives in the `DevelopmentLibraryServices.SS.LTE.eNodeB` namespace, so the qualification adds nothing. It is only noise, and sibling files show the same pattern.

I plan to use the short names. C# looks up a simple name in the current namespace first and then in each enclosing namespace. `PHY`, `NAS`, `CellIdentity` and `eNodeB` are members of the current namespace. `BaseConfigurationStep` sits in the outer `DevelopmentLibraryServices` namespace and is found by the same walk, so it needs no new using directive. The one name I want to reason through carefully is `eNodeB`, because it is both the last segment of the namespace and a type inside it. Inside the namespace body, lookup checks the members of `DevelopmentLibraryServices.SS.LTE.eNodeB` first, and the type `eNodeB` is one of those members. It binds to the type unless that namespace also holds a nested namespace called `eNodeB`, which it probably does not. The build will confirm this.

A using alias or a global using would also shorten things. But plain simple names follow the language's own lookup rules and add nothing new to maintain. Resolved types are identical, so metadata, public constructor signatures and the types of the `[NonSerialized]` fields do not change. The `[Serializable]` classes keep the same type identity. None of the bodies change; for example, the `ConfigureCellIdentity` constructor still relies on the base constructor to store `PHYRef` and run `InitializeVars`.

The same cleanup belongs in the sibling configuration-step classes. These include `ConfigureCQILog`, `ConfigureRadioBearerInfoIncl`, `ConfigureDLStaticCodeWords`, `ConfigureRachConfigDedicatedInHandover`, `InitiatePeriodicCQIReporting`, `ConfigureSIB3`, `ConfigureULPowerControl`, `ConfigureExplicitScheduler`, `ConfigurePHR` and `ConfigureCAEnable`. The CoreNetwork IMSSMS code is similar. There, `IMSSMSTypeEnum` probably resolves because the code sits inside `IMSSMS`. `CLTEEventResultQueue` and `CProtocolTester` live in `DevelopmentLibraryServices.Instruments`, which is not an enclosing namespace of `DevelopmentLibraryServices.SS.CoreNetwork`. That file therefore needs a matching using directive, and I still need to check whether it already has one.

The main check is that the solution compiles without new ambiguity errors, especially around `eNodeB`. Beyond that, a reflection-based test can pin down that the parameter types of the public constructors and the declared types of `eNodeBRef`, `PHYRef` and `NASRef` are unchanged. A serialize-and-deserialize round trip of a configured `ConfigureCellIdentity` should still work, with the back-references left null as before.